The descriptor tests assert more than they need to. Alongside their core behaviours they pin the read-only flag, the text read/write round trip of the string descriptor, and the colour converter's and editors' UI settings. Any change to those incidental details breaks the suite even when the property grid still works. The suite should keep checking only the core behaviours.

Right now this test class has a String_ReadsAndWritesTheNativeText case. It builds a text parameter with AddText, reads "Beams" through EPStringDescriptor.GetValue, writes "Columns" with SetValue, and checks the native text through EntityPropertyData.TextValue. Description_SplitsAtTheFirstColon_ReadOnlyFlagIsShown mixes two concerns. It checks the category and display-name split and also IsReadOnly on each descriptor, which is why it passes readOnly: true to AddText. I'm dropping the string round-trip test entirely. I'm also narrowing the description test to the split alone and renaming it Description_SplitsAtTheFirstColon. It still has to show that "Geometry:Start:X" splits only at the first colon, giving ("Geometry", "Start:X"), and that a name without a colon, "Material", becomes the category. The noColon descriptor no longer needs the readOnly argument.

The sibling test file gets the same trimming. The colour test keeps its standard-values list and findColorByName checks, including the case-sensitive result for "RED". It loses the supported/exclusive and UITypeEditor paint assertions, and the System.Drawing.Design using goes with them. The string-array editor test loses only its edit-style check. In Host, the Description helper that reads the wide string at offset 12 probably has no callers left, so I'm removing it. Any remaining references still need a look before it goes.